The helper that turns a slider value into a drag command is private to one test class. The new widgets tests need the same thing for the IntelSort tuning sliders. Tests in any class should be able to set a shown slider to a chosen value without copying the computation.

Today one test class has a private SetSlider(name, value). It finds the slider with Example.Program.Find, reads the width of its RectTransform, and maps the value linearly from minValue..maxValue to an offset from the slider's centre. It returns a "drag name dx 0" host command, formatting dx with the invariant culture. The new widgets tests need to drag the CardDragSpeedSlider, StreakTimerSlider and the other tuning sliders, so that logic has to live somewhere shared. Fixture already holds the shared helpers such as Run, so I'm moving SetSlider there as a public static method rather than duplicating it. I'll fully qualify UnityEngine.UI.Slider and System.Globalization.CultureInfo, because Fixture probably doesn't import those namespaces.

The old caller switches to Fixture.SetSlider and nothing else about it changes. The offset assumes the drag starts at the slider's centre and that a full-width move spans the whole range. Sliders with wholeNumbers round the result, so tests should use values that land cleanly. The widgets test should pin down both the label text and the values pushed onto the game and the card prefabs.